The frame table check, and several similar checks elsewhere in the data model, decide whether a spacing field has been filled in by asking its `Value` whether it has a value. For these attributes, `Value` does not reliably tell "left blank" apart from "entered". As a result, the blank-row, missing-spacing and missing-end-frame rules cannot correctly tell what the user actually entered.

The checks should treat a spacing cell as filled in only when the user entered something, and as blank when it holds nothing. That way each row is judged on what was really typed.

Right now the frame spacing validation tests `Spacing.Value.HasValue` in every branch. That includes:
- the model-level test that the collection is null or holds one wholly empty row,
- the single-row completeness test,
- the loop over all rows but the last, which reports a missing end frame on the end frame cell and a missing spacing on the spacing cell,
- the skip for blank middle rows,
- the separate set of checks on the last row.

Every one of these decisions depends on whether spacing counts as present. So if that test does not mean "the user entered something", the whole table's error reporting is wrong.

The cause is the attribute type behind `Spacing`. It is probably an `NDataAttribute<T>`, whose `Value` belongs to the general `DataAttribute<T>` surface. Only `Nvalue` is the true `T?` that is null when nothing is set. Reading `Value` collapses "nothing entered" into the plain value. `Nvalue.HasValue` is the form that keeps blank and entered apart.

I will switch every spacing presence test in this method to `Spacing.Nvalue.HasValue`. The same mix-up appears in other entities:
- the PSWBM default-row test on `FrameNo`,
- the section clone-frame check,
- the stiffener spacing rule,
- the LDCS block field check,
- the lower-stool after/forward height checks.

Those need the same switch so the meaning is uniform. I am not adding a separate "is blank" helper to this class, because the nullable form is already the natural question to ask, and a helper would only hide it.

Where code still compares the number itself, it keeps `Value` for the comparison. The LDCS zero check and the lower-stool `== 0` tests do this. Only the presence part moves to `Nvalue`. I am leaving `EndFrameNo.Value.HasValue` and `StartFrameNo.Value.HasValue` as they are. Those attributes are probably a different kind whose `Value` is already nullable, but I still need to confirm that before leaving them.

Zero needs care. With `Nvalue`, a spacing of 0 counts as entered, so this method no longer flags it as missing. Nothing in this method rejects zero spacing, so whether zero is allowed has to be decided elsewhere. I will check that no rule here relied on zero reading as blank.

Some behaviour stays as it is. The blank-middle-row skip tests only end frame and spacing, even though its comment mentions start frame as well. The last row may still be entirely blank. The last row's start frame is reported missing only when its end frame or spacing is filled.

Tests should cover these cases:
- A null collection, and a single row with all three cells blank, each give the one model-level "Please enter … data" error.
- In a middle row, a filled spacing with a blank end frame logs the G0006 message with that row's number against the End Frame No. cell.
- A filled end frame with a blank spacing logs the message against the Spacing cell.
- Blank middle rows pass.
- The last row follows the same rules, numbered from its `Id` plus one.
- A spacing of 0 is treated as present, not blank.

The other entities need matching cases for blank versus entered values, especially the LDCS null-versus-zero distinction and the lower-stool heights.